In Claim Input's edit row, a calculated amount such as the claim amount must appear in its own text box with two decimals, for example 12.5 as "12.50". Nothing guards this today, so a regression in the edit template could silently blank or misformat it.

The claim grid (031 TSDataGrid) edits a Calculate field through ClmEditTemplate, passing a single false in the bool array. The comment I'm adding records that this renders a text box. I'm not changing the template, so I want a test that exercises it directly rather than through the whole page and the eClaimContext machinery the other tests in this class lean on. I'm not sure what every constructor argument means, so I mirror the grid's call: "CLAIM_AMOUNT", 80, 0, true, "", false.

The test builds a one-row DataTable with a double CLAIM_AMOUNT column holding 12.5. It wraps the row's DataRowView in an EditItem DataGridItem and instantiates the template into a TableCell. Then it calls DataBind so the binding handlers run. It pins three things. The first control in the cell is a TextBox, the value is actually bound, and it is formatted to two decimals. A value with a single decimal digit exposes missing padding.